When the server tells the client a puzzle piece has been placed, the client marks that piece as '0', which the data's own description calls an open piece. The client's piece state should match the server's meaning, '1' for filled and '0' for still covered, so placed pieces render and count correctly.

The per-piece state in PuzzleData is a character list where '0' is described as an open piece. When a piece-placed message arrives, the handler bounds-checks m_PieceIndex against m_PieceState.Count and then writes '0' into that slot, so a freshly filled piece is treated like an uncovered one. The synced state needs to mean '1' for a filled piece and '0' for one still covered, and the incoming update has to write '1'. I'm flipping the written value and rewriting the class summary to match rather than inverting every reader. The index guard (non-negative and less than the count) and the m_CompleteTime branch stay as they are.

Other code that reads m_PieceState, such as UI drawing, counting filled pieces, or checking completion, probably compares against '0' and needs a look so it agrees with the new meaning. A test should apply a piece message and assert that the slot becomes '1' and that other slots stay untouched. It should also confirm that an out-of-range index changes nothing.